Reading the lazy-loaded header property on these models throws an exception whenever the foreign key points at a row that no longer exists or was never saved. Callers get a crash instead of a missing reference. The property should return null when no matching header row is found, the same way it already does when the key is below 1.

The getter returns null when WsRmtValidateLinkAccountReqHdrFK is below 1. Otherwise it returns the cached header, or runs a SELECT by EntryID through DTO.WsRmtValidateLinkAccountReqHdr_X and takes element [0]. If the query finds no rows, indexing an empty result throws. That is probably an out-of-range error, depending on the collection type the DTO method returns. A dangling foreign key therefore breaks anything that touches the property, including serialization. The same [0] pattern appears in many generated models, so I'm applying one fix to all of them: Customer, Corporate, PayItem, Events and the others.

I'll use FirstOrDefault() rather than add a count check, because it keeps the expression a one-liner inside the existing ?? and ternary form. It needs using System.Linq at the top of each file, and the DTO return type still needs checking to confirm it is enumerable. One side effect: a null result isn't cached, so each access re-queries. I accept that for now. Tests should check three cases: a missing row gives null with no exception, an FK below 1 still gives null, and an existing row is returned and cached.